The label bridge service is hard to read and review. Locals have cryptic names like rs, bx, by, e, outXl, auto and inv. The private print helper carries an underscore-prefixed name unlike the rest of the class. Several using directives are unused. The fixed product list is a one-line partial class crammed onto the end of the service file, far from the rest of the catalog. I want the code tidied with printing and polling behaviour unchanged, so future changes to the printer protocol and EAN checks are less error-prone.

The service works, but its names hide what the code does. The poll loop stores the printer-poll reply in rs. The label routine reads barcodeX and barcodeY into bx and by, and copies printedEan into a second variable e just to validate it. It builds the printer commands in a MemoryStream called outXl. It checks the payload's "manual" flag twice, through out variables named auto and inv. PrintRemote takes localPrintGate and delegates to _printRemoteLocked, whose leading underscore fits no other method in the class. None of this is a bug. It just makes the EAN check-digit logic and the command layout harder to verify than they need to be.

I'll rename these to what they hold: reply, barcodeX and barcodeY, commands, and PrintRemoteLocked. The copy e goes away, and the check uses printedEan directly. The two "manual" checks need care. Out variables declared in an if condition leak into the enclosing scope, so the two names must stay distinct. I'll call them weightManual, for the fresh-weight guard, and latchManual, for the latch decision, so each says which check it serves.

The printedBarcode local is only a copy of package, updated with the PrintedEan when one is supplied. Every later use (barcode, prepared, cloud.Prepare, cloud.Printed) reads printedBarcode. So I can assign package = package with { PrintedEan = printedEan } and use package from there on. That is equivalent only if nothing after that point wants the package without the EAN. I'll check the rest of the method to be sure. I also need to confirm package is a mutable local and not something the catch block relies on. The catch uses prepared, which is still set from package before Prepare.

For the using directives, System.Buffers, System.Data, System.IO.Ports and System.Text.Json.Serialization look unused here. Probably nothing in the file touches SerialPort, ArrayPool or serialization attributes, and the compiler will confirm that once they are gone. System.IO, System.Text and System.Text.Json stay, since FileStream, Encoding and JsonElement are used.

The product list is the larger move. LabelProductCatalog is a partial class, and the LabelProducts part is a single dense line at the bottom of the service file. I'd rather put it in the catalog file, formatted one product per line, and drop partial there. I'll keep the same ten ids and display names, in the same order, because order likely matters to the workshop page. Before removing partial I'll search for any other part of the class. While in that file, I'll rename the pattern variable size in the miller pack match to firstWord, since it holds the first word of a product name, not a size. I'll also add a line to the header comment saying what LabelProducts is for.

Since behaviour must not change, tests should pin down observable outputs. For a sample payload, the command bytes written to the printer must match exactly: the header with q, gap, offset, width and height, the bitmap, the B line at barcodeX + offset when no EAN is given, and the trailing P1. EAN validation should still reject wrong lengths, a missing 28 prefix and bad check digits. It should also reject grams that differ from digits 8–12. A job id already recorded must still not print twice. LabelProducts should return the same ten entries in order.